The migration progress events report the wrong "remaining" figure, so the progress display does not count down as work advances. In the mock service the counter also runs past the total, so the last update can show more than 100 percent. The progress readout should stay correct to the end.

The progress payload takes its Remaining value from `remaining`. The running figure is `currentRemain`, so the published number probably stays frozen instead of falling page by page. This happens in both MigrationService and MockMigrationService, so I fill Remaining from `currentRemain` in both. The mock loops also do `counter += pageSize`. When the count is not an exact multiple of the page size, the counter ends above `count`, so `currentRemaining` goes negative and the percentage passes 1. Clamping with `Math.Min(counter + pageSize, count)` is simpler than adding a special case for the last page, and it keeps each loop the same shape.

In ProgramTests I subscribe to MigrationProgressEvent while running the mock's MigrateUserSettingsAsync, then filter to the "Transaction histories" messages. The second of these should show 13548 − 256 remaining, which is probably one page after the first update. The last one must read exactly a Percentage of 1m and a Remaining of 0. That checks both the countdown and the clamp at the end.